When a player selects a server to enter, the maintenance gate checks the wrong status. A server that is stopped for maintenance should show the shutdown message to players who are not whitelisted, and should not let them through. A hidden server should keep showing it too.

Right now the server-entry path in KLoginManager sets the login char info and asks KCoreManager whether the account is whitelisted. It then blocks non-whitelisted players when mServersInfo[serverID].mStatus is OFFLINE or HIDE, and shows mShutdownDesc through connectPanel.messageDialog. The status that actually means "under maintenance" is probably STOP. I should confirm that against the ServerStatus definition and what the server list sends. As it stands, a stopped server slips past the gate, and the OFFLINE check may be the wrong thing to block on here. The fix is to test for STOP instead of OFFLINE and leave the HIDE check and the whitelist bypass as they are.

I'll keep the single condition instead of a switch or helper, since only one comparison changes. A test should cover four cases. A non-whitelisted account on a STOP server gets the dialog. HIDE still gets it. A whitelisted account passes either way. I also want to check how OFFLINE is handled now, and whether any other callers compare against OFFLINE for maintenance.